Exporting "My inventory" to a grid account does not work end to end. For an account that has never logged in, the export stops at once because the avatar id is never obtained. Items whose ids another avatar on the target grid already holds are dropped and counted as failures. Default grid textures are uploaded needlessly. Textures, meshes and sub-assets are posted with empty names. The export should log in once to learn the avatar id, and copy items even when their ids clash. It should skip assets every grid already has and give uploaded assets sensible names, so the grid's asset store stays readable.

Right now `Login(Account)` just throws `NotImplementedException`. Any export to an account whose avatar id is not known yet fails before anything is sent. The method only has to give back the avatar's id, so I will use an OpenMetaverse `GridClient` to log in to the account's grid. The login URL goes through `Utilities.EnsureHttpProtocol`, because grid entries may store it without a scheme. I read `Self.AgentID`, store it on `account.AvatarId` so later runs skip the login, and log out in a `finally`. If the login fails I throw `InvalidOperationException` and include the `LoginMessage`, so the user sees why. The method needs no instance state, so it can be static.

When ADDITEM fails, the present code logs a warning that guesses the item "is there already" and counts a failure. On a shared grid the more likely cause is that another avatar already owns an item with that id, since ids from an archive or another grid get reused. In that case the copy should just get a new id. So on the first refusal I give `copy.Id` a fresh `Guid.NewGuid()`, log at info level which id it was exported as, and try once more. Only a second refusal counts toward `mFailures`. I'm not trying to work out why the first call failed, because the service only gives a boolean back. A single retry with a new id handles the id clash without looping forever on a real error. The original `item.Id` still goes into the log messages so the user can match them up.

In `UploadAsset`, default textures such as the blank and plywood ones are present on every grid and are not included in archives. Trying to fetch and upload them only causes "no data in the database" warnings. The IAR source code probably already keeps a list of these ids as `KnownAssetIds`, which is why I add the `MyInventory.Sources.Iar` using. I check `KnownAssetIds.IsKnown(assetId)` before `mUploadedAssets.Add`, so known ids never go into the set. I should still check that `IsKnown` covers the same ids the grids really ship with.

For naming, textures found through prims and sub-assets of compound assets are posted with `string.Empty` as their name today. That makes them impossible to tell apart on the grid. I'll pass the parent's name down: `UploadPrimDependencies` takes the object name and hands it to each texture or mesh upload, and sub-assets get the compound's name. In the call to `PostAsset` the asset's own `Name` wins when it has one, and the inherited name is only a fallback. The empty description and creator stay as they were.

One edge case: an asset can be shared by several objects, and it is uploaded only once because of `mUploadedAssets`. So its fallback name comes from whichever parent reaches it first. That is fine, since any name helps more than none. Another: the retry in the item path gives the copy a new id, so anything that later refers to the item by its original id, such as links in the destination, still points at the old id. That is worth a look.

Tests should check a few things. An item whose ADDITEM is refused once is still added, with a different id, and without counting a failure. A known default texture never reaches `PostAsset`. A prim texture with no name of its own is posted under the object's name. The login needs a live grid, so it is probably better checked by hand than in unit tests.